The UI tests repeat the same setup in many places. Several tests open the signal window by clicking the main window's btnForm3 button and then looking up the visible Form3. Some then pull the red lamp panels out through reflection, and others build a one-colour PNG in the temp folder by hand. The copies differ in small ways, and they hide what each test is checking. I want each piece of setup written once and shared, with every test keeping its current behaviour and assertions.

In MainWindowTests, each signal-mode test opens the signal window the same way. It calls ui.Main.btnForm3.PerformClick(), then fetches the window with Ui.Open(Of Form3)(). It then gets the red lamps by casting Ui.Field(signal, "pnlReds") to Panel(). Only the first test asserts that the window is not Nothing. The same click-then-open pair appears in DisplayTests. SettingsTests clicks the button but never keeps a reference, and later calls Ui.Open(Of Form3)() again to reach picBackground. DisplayTests and SettingsTests each also create a small Bitmap with Graphics.Clear and save it as a PNG in the temp folder.

I'll put three helpers on the Ui test harness. An instance OpenSignal clicks Main.btnForm3 and returns the opened Form3. A shared RedLamps wraps the pnlReds reflection cast. A shared OneColourPng takes a file name and colour and returns the saved path. OpenSignal has to be an instance member because it needs Main, while the other two are plain statics next to Field and Open. I chose helpers on Ui over a base class or xUnit fixture, because every test already builds a Ui in a Using block. A fixture would change the lifetime of that object.

There are some edge cases. The explicit Assert.NotNull on the signal window goes away, so a missing window would now surface as a failure at a later step instead of at that assert. I can accept that for tests. OneColourPng always draws an 8×8 image, but the DisplayTests picture used to be 4×4. It samples pixel (1,1), which still lies inside, so its assertion holds. SettingsTests should now keep the Form3 returned by OpenSignal rather than looking it up a second time. The tests should still pin down the same things: the countdown, a green clock start only in the signal modes, abort on Z, a false start when starting during the countdown, and the inverted colours.